The black store has no test covering its selling rules. Buying the same slot a second time should give nothing more, and refreshing the store should bring back unsold slots. Without a test, a regression that pays out twice or leaves sold-out slots after a refresh could slip through.

The store manager fills AllStoreItemList from the priced items on RefreshStore and gives each slot's reward through PurchaseItem. PurchaseItem returns early once a slot has IsSoldOut set, and otherwise marks the slot sold and saves. The price is paid by the caller beforehand, so the test only needs to check what is given. The test boots the game, takes the first slot and reads the item count through ItemManager's GetItemNumById. It then calls PurchaseItem twice and asserts the count rose exactly once by the slot's Value, cast from ObscuredInt.

Edge cases come next. The list could be empty if no item has a price, so I assert NotEmpty first. Otherwise indexing slot 0 would fail with an unclear error. After RefreshStore, the test checks that no slot in the new list is sold out. I don't compare IDs, because refresh draws items at random and the same item may come back.